The customs office code property on the OrderSellCash document, meant to take a code of 2, 5 or 8 digits, rejects correct 5- and 8-digit codes. Only whole-value codes of exactly 2, 5 or 8 digits should pass, so that valid documents stop failing validation.

Today the property carries a RegularExpression of three bare alternatives: two, five or eight digits, with no anchors. I take the attribute to be the DataAnnotations one, which probably takes the first match and accepts the value only if that match starts at position 0 and spans the whole string. Alternation picks the leftmost branch that fits, so for "12345" the first match is just "12". It is shorter than the value, and the code is rejected. An 8-digit code fails the same way. A pattern used unanchored elsewhere would have the opposite fault and accept any value that merely contains two digits.

Reordering the branches from longest to shortest might work under the DataAnnotations check, but it stays fragile for any other consumer of the pattern. Instead I wrap the alternatives in a non-capturing group and anchor it with ^ and $. The end anchor forces backtracking into the longer branches, so 2, 5 and 8 digits pass and 3, 4, 6, 7 or 9 digits, letters and surrounding text fail. The same unanchored alternation appears on other customs office codes, commodity codes and station codes, which need the same fix. A test should cover each allowed length plus the in-between lengths and one too long.